The generated property setters for the PDF save options, and similar wrappers elsewhere, cast incoming arguments to types they probably already have, such as Int32 values, bools and string-argument pointers. These casts add noise and make real conversions harder to spot. I want them gone across the wrappers, with the values passed from Python to the library exactly as before.

Right now the DocSaveOptions setters for ImageResolutionX, ImageResolutionY and BatchSize assign `(Int32)arg_0`. MemorySaveModePath passes `(tyStrArg*)arg_0` into GenericMarshaler.ToString. Other wrappers do the same with bool, Int32 and object casts. If each parameter is already declared with the target type, these casts do nothing, so dropping them should leave the marshaled value unchanged. I plan to drop them and not add comments explaining them. The existing comment still holds: any range check belongs to the library setter, and a rejection is reported as an exception. I am leaving it in place.

The risk is in my assumption about the types. I still need to check each wrapper's declared parameter type. If a parameter is really a wider integer or some other pointer type, removing the cast either stops the build or quietly picks a different conversion or overload. The ToString call needs particular care, because an uncast pointer could bind to a different ToString overload. The same applies to the `(Object)self` and `(object)value` casts passed to FromObjInstance. A clean build is the first check. Tests should set each changed property from Python and read it back, including boundary and negative integers and an empty path, to confirm the values match. They should also confirm that a value the library rejects still surfaces as an exception.